When I leave the character menu for the loading screen with Vykos selected, Vykos's model stays active while the other two characters are hidden. It lingers behind the loading splash and into the next state. All three characters should be hidden when the menu hands off.

In the branch that hides the menu, the code turns off `manager.gameDataRef.player1` and `player3`. It then sets the `loadingBackgroundSplash1` texture on `FonsMenu` and deactivates `Characters`. `player2` is never touched there, so whichever state comes next inherits an active Vykos. The fix is to deactivate `player2` alongside the other two in that else branch. I prefer this over hiding it inside `Characters` or relying on a later state, because the branch already handles the players one by one and should stay symmetric.

Near the `HelpState` switch there is a note warning that `player2` is not turned off. I drop the note; whether that transition needs the same deactivation still needs a look. Later states must reactivate `player2` themselves, which the restart-boot tests already expect. A test should show that after this hand-off `player2.activeSelf` is false, just like `player1` and `player3`.